Several scripts use throwaway local and parameter names such as gg, temp, tem, x, t, s and col2 for important objects and values. These names make the code hard to read and maintain. Rename them so each one says what it holds, with no change in gameplay.

In Control, the respawn branch destroys GrupAir, instantiates a fresh copy of the grupAir prefab at (0, 0, -10), keeps it in a local called gg and renames it "GrupAir". setCheck takes a Vector2 called temp that becomes CheckPoint. Neither name says anything. I'll call the clone grup and the parameter point. The renames are purely lexical: the same calls, positions, the Quaternion.identity rotation and the CheckPoint and spesial assignments all stay.

The same cleanup runs across the other scripts. There are locals for instantiated clones and trapped or dropping copies, parameters that are really the player, and the Panah bob counter and step. I rename these in the same pass so the style stays consistent. setCheck's parameter is positional, so its callers don't change. A new name must not shadow an existing field. In DownScr and Up the coroutine parameter becomes player, which still needs a check against any field of that name. Testing is behavioural: respawn, checkpoints, net traps and drops should act exactly as before.